The dashboard shows wrong numbers in a few places. Opening a counter's detail for a day with no matching rentals shows empty cells where zeros belong. The old-balance total counts a customer's balance once for every old rental they have, so it inflates as history grows. The "available" fleet percentage is computed without reference to fleet size and is meaningless. The reservations counter and its detail view can also disagree. Detail views should show zeros on empty days, each balance should count once, and availability should reflect rented versus total active vehicles.

In the detail endpoint, the TUM_KIRALAR, DONUS and TUM_REZERVASYONLAR branches each run one aggregate query over tblrenta: a COUNT(*) plus several SUM(CASE ...) columns. When the WHERE clause matches no rows, COUNT(*) gives 0 but every SUM gives NULL. That NULL reaches the table cells, so a day with no records renders blanks instead of zeros. The fix is to wrap each SUM in ISNULL(..., 0) and leave COUNT(*) alone. I prefer that to patching the reader side because the query then always returns numbers and every consumer benefits.

The ESKI_BORC branch has a real counting bug. It joins vwareport5 to tblrenta on CARI_FIRMA_KODU = CARIKOD and then sums u.BAKIYE. A customer with two qualifying old rentals gets their balance summed twice. The LEFT OUTER JOIN is also misleading, because the WHERE conditions on r.SILINEN_KAYIT, ACIKLAMA2, SOZLESME and TARIH01 already discard unmatched rows, so it behaves as an inner join. I plan to move the rental filters into a derived table grouped by CARIKOD that carries MIN(CAST(TARIH01 AS DATE)) per customer, then inner join that to vwareport5. Each customer then appears once, so SUM(BAKIYE) counts each balance once and MIN over the grouped dates still yields the earliest old rental. An IN subquery would handle the sum alone, but this branch also reports the earliest date, so the grouped join keeps both in one query.

The counter query in the database layer has the same duplicated-balance join for ESKI_BORC. It needs the same treatment, and there an IN subquery is enough because only the sum is returned. That query still wraps the sum in ISNULL, so it keeps returning 0 when nothing qualifies. Its TUM_REZERVASYONLAR subquery also reuses the plain rentals condition. I want it restricted to DURUM '0' and '11' so it counts the same kind of rows the reservations detail breaks down. Otherwise the counter and its drill-down disagree.

The availability figure is computed as 100 - kiradaPer / 100, which does not involve fleet size at all. I will count non-deleted vehicles in tblfilo with SILINEN_KAYIT != '1' and compute 100 - kiradaPer * 100 / filoAdedi. I keep the Math.Max(0, ...) clamp so that more rentals than vehicles never gives a negative percentage. I also guard filoAdedi > 0 and return 0 otherwise, so an empty fleet does not divide by zero. The multiplication is done in decimal before dividing, so integer division does not truncate the result.

For edge cases, ISNULL only changes behaviour when the filter matches nothing, so populated days should render as before. The ESKI_BORC date filter and the @subedev condition move inside the derived table unchanged, so branch filtering should still apply to the rental side. Customers with balances but no qualifying rental stay excluded, the same as under the current effective inner join.

Tests should pin each of these. The detail view for a day offset with no data should give all-zero rows for TUM_KIRALAR, DONUS and TUM_REZERVASYONLAR. The seed data should give one customer a second old rental, so the old-balance total shows that balance only once. The fleet seed should contain enough active vehicles, plus a deleted one, to check the availability percentage against rented over active count. The reservations counter should be asserted so it agrees with the status-restricted detail. The calendar test will need updating for any new seeded rental that it lists.